During audio playback in this custom control, every periodic update of the position slider is also treated as a user seek and is written back into the media element's position. The slider should follow playback without feeding back into it. Only a user dragging the slider should reposition the audio, so playback runs smoothly.

Right now timer_Tick sets audioPlayPos.Value from mediaElement.Position.TotalSeconds. That fires audioPlayPos_ValueChanged, which assigns mediaElement.Position from the slider. Its own doc comment admits it runs on user drags and timer ticks alike. So on every tick the media is re-seeked to where it already is. That probably causes stutter or small jumps, because a position write is a real seek, not a no-op. The handler has no way to tell the two sources apart.

I'll add a private bool, updatingFromTimer. timer_Tick sets it true just before assigning the slider value and false right after. The ValueChanged handler returns early while it is set. This works because ValueChanged fires synchronously on the UI thread during the assignment. Comparing the new value against the current position is another option, but it relies on tolerances and still seeks on drift, so I prefer the flag. The audioCurTime label update stays as it is. The doc comment needs updating to match. A test should check that a tick does not set mediaElement.Position and that a user value change still does.